The vehicle-node lookup helpers are hard to read. The three output arguments passed to the nth-closest-vehicle-node natives carry numbered, generic names. A reader cannot tell which one receives the node position, which the heading and which the third value, and has to check the native's signature every time. The local-player network handle getter also stores its result in a temporary variable that adds nothing before returning it. I'd like these names to say what each value holds, as part of a wider naming cleanup, without changing which nodes are picked or what any method returns.

GetClosestVehicleNode and GetClosestVehicleNode_CheckLOS work the same way. Each declares three OutputArguments named outPut, outPut1 and outPut2. It then walks the nth closest nodes with GET_NTH_CLOSEST_VEHICLE_NODE_WITH_HEADING, from index 0 in the first method and from index 5 in the LOS variant, stopping before 28. On each step it reads a Vector3 from outPut and checks it with IS_POINT_OBSCURED_BY_A_MISSION_ENTITY. The first method also reads a float heading from outPut1. If the heading pass finds nothing, both methods fall back to a second loop over GET_NTH_CLOSEST_VEHICLE_NODE, which reuses outPut for the position. outPut2 is passed to the native but never read. By the native's parameter order it is probably the lane count.

The cause is plain: the numbered suffixes hide the meaning. outPut1 being the heading only shows by finding where it is read as a float. So I'll rename the three to outPosition, outHeading and outLanes in both methods. The fallback loops then pass outPosition, which makes it clear they refill the same position slot. The network handle method assigns outPutArgument.GetResult<int>() to a local named handle and immediately returns it. I'll return the call's result directly. I'll leave outPutArgument itself alone, since it is the only argument in that method and is not ambiguous.

The code suggests a bigger change. The two methods are near duplicates that differ only in the starting index, the heading read and the LOS handling. Pulling them into a shared helper is tempting, but that would change structure and control flow in a pass meant only to clarify names. A pure rename keeps review trivial and rules out any shift in which node gets chosen. Any merging can come later and get its own scrutiny. I'll also keep outLanes declared and passed even though nothing reads it, because the native still needs a slot in that position.

Edge cases are about keeping behaviour the same. The argument order in every Function.Call must stay exactly as it is: position, heading, lanes, then the literals 9, 3.0 and 2.5 for the heading native, and 1, 3.0 and 0 for the plain one. Swapping names around without moving arguments is the one real risk here. The first method builds its return value from vehPos and vehHeading. That needs to keep reading from the renamed heading argument and not from the lanes slot. Reusing outPosition across both loops behaves as before, since the old code reused outPut in the same way.

The same cleanup is running through other files. The ped loop in UpdateGameArea, RotationToDirection, the user stat sorting, the reward draw, the HUD text variables and the combat HUD timers are all getting descriptive names. This file should match that style. These are locals, so no callers change. I'll still search for any other uses of outPut, outPut1 or outPut2 to confirm nothing outside these methods refers to them.

Since nothing observable changes, a test should pin down that it still doesn't. The project must build. For a fixed position, GetClosestVehicleNode should return the same vector and heading it did before the rename. GetClosestVehicleNode_CheckLOS should still skip the first five nodes and fall back to the plain node native when the heading pass finds nothing. The handle getter should still return the same integer for the local player. In practice that means checking in game that spawns land on roads as before and that nothing in the log points to a misordered native argument.